When several threads log messages at the same time, the queued path that adds a formatted line to the in-memory queue and flushes it once it fills up is not protected. Entries can be lost or flushed twice. Concurrent logging should queue and flush reliably.

In the else branch, the logger builds a tab-separated line from the numeric LogFileID, the Priority and the message text. It enqueues that line, checks whether queue.Count has reached MAX_ITEMS_IN_QUEUE, and calls FlushQueue if so. Nothing serializes these steps. Two threads can enqueue into the collection together, which is probably a plain Queue that does not tolerate concurrent writers. Two threads can also both see the count at the limit and both flush, or one can enqueue while another is draining. That corrupts the queue or drops lines.

I'll wrap the enqueue, count check and flush in lock (this) so they form one atomic step. A concurrent queue would fix the enqueue alone but would still leave the check-then-flush race. Locking on this matches a simple single-instance logger. I still need to check whether FlushQueue or other callers of queue (timers, dispose) lock on the same object; if not, they need the same lock too. A test should log from many threads and assert that every message lands exactly once, with no exceptions.